Under Mono, combo-box columns in our data grids show the raw stored code instead of the item's display name. Only the hazards grid has a local workaround. Every grid, including the final act's medical inspection grid, should show readable names, since users cannot make sense of the codes.

Right now grdHazards_CellFormatting handles this by hand. For a combo-box column with a non-null, non-DBNull value, it looks the value up in bsHazard through the column's ValueMember, then swaps in DisplayMember from the DataRowView it finds. That only works for this one grid and this one binding source. Other grids, such as grdMedInspectionFinished, still show codes on Mono, because Mono does not map the value to the display text itself.

I'll move the lookup into a shared GUIControlProvision helper that reads the column's own DataSource through ListBindingHelper.GetList. It resolves ValueMember and DisplayMember through TypeDescriptor, so it works with any list type and not just DataRowView. The helper must skip header rows, null and DBNull values, and non-combo columns or columns with no DataSource. The custom grid control will call it from OnCellFormatting when formatting has not already been applied, and the hazards handler will simply delegate to it. A test should set a result cell to 1 and check that its FormattedValue is the name, not the code.